In the present box window, once the list has been opened with only a few presents, it stays stuck showing that few rows. Later, when there are more presents, only that old small number of labels is pooled and shown. Each refresh should size the visible rows to the current number of presents, capped at the usual maximum.

Right now viewCount starts at 10. In the SetScroll path, when userPresents is non-empty, it only ever lowers viewCount to allCount if viewCount is larger. Nothing ever raises it back. So after one short list, say 3 presents, every later call passes 3 into commonScroll.CreateScroll even when there are 50 presents. The doc comment even says the shrunk value persists. That stickiness is the bug.

The fix is to recompute viewCount on each call from a fixed ceiling. I'm pulling out the 10 as a named constant so the cap and the initial value can't drift apart, and using Mathf.Min of that cap and allCount. Resetting viewCount somewhere else before the check would also work, but that is easier to miss. I'll update the comment to match. The empty-list branch doesn't touch viewCount, so it needs no change. A test should open with a short list, then a long one, and check that the label count is back up to the cap. It should also check that a list with fewer presents than the cap still gets exactly allCount labels.